Pressing Start in MinoVo does not actually run the tests on the selected devices, so nothing is counted or logged. Each selected device should run its sub-tests the configured number of times, stop on Stop or when the time limit passes, and report when it is finished.

Today the control's RunTest and RunTestSync are empty virtuals. Its _pTreadTest is typed as myThreadTest, and that base class has no Init. Each device worker declares its own non-virtual Init with the same signature. So the control cannot hand a worker its window, config, control and stop flag without casting to every concrete type. I make Init a virtual on myThreadTest and turn each worker's Init into an override. The control can then call _pTreadTest.Init once before RunTest and pass the address of Module1.cancelTests as the stop flag. Casting per type in a switch would grow with every device kind.

The repeat logic also belongs in one place. A protected RunPasses runs a pass up to pControl.iNumToRun times. It checks the stored stop flag (probably _isTestStopped on the base) and Module1.fTimeOver before each pass. It then always calls onAllTestsDone. Each worker's RunWork probably still needs a look to make it use this helper.

In RunPasses a stop takes effect only between passes, not during one. Zero passes, or a stop before the first pass, must still report done, or the form never re-enables Start. A test should pin down that the pass count equals iNumToRun, that setting either flag ends the loop early, and that onAllTestsDone fires exactly once.